Several local variables in the hole-definition and standard-value code have names that give no hint of what they hold. Examples are a loop variable `vce` over table standard values, `hl_diam2` for the pre-drill diameter, numbered `matches1`–`matches5` collections, `prehd36` for a radius, and `IsAllCone` for a flag that actually tracks whether taper matches. This makes the chamfer and table lookups hard to read and easy to misuse. The variables should get descriptive names, with behaviour left exactly as it is.

In this file, the chamfer-cycle lookup iterates `stditem.std_table_val` with a variable called `vce`. Depending on `StdBoolPara1`, it compares either `FinishDiam` or `PredrillDiam` against `vce.diam` within 0.00000001, then copies the first hit into `stdval` and breaks. Further down, the search-diameter code keeps `hl_diam` and `hl_diam2`. The second is only set from `StdAssign.PreDrill_Diam` when `StdStyle` is "Table", otherwise it stays 0. It is read only in the `PREDIAM` branch, where it is rounded to 3 places and `SearchMethod` is set to "PRE_DIAM". Neither name says what it is. A reader has to trace assignments to learn that `hl_diam2` is the pre-drill diameter.

I'm renaming `vce` to `tableVal` and `hl_diam2` to `hl_prediam`, so the pairing with `hl_diam` and the `PREDIAM` keyword is obvious. I'm doing it this way, and not by restructuring or extracting the lookup, because the goal is readability with zero behavioural risk. The comparisons, the tolerance, the rounding mode and the `break` all stay untouched. The same spirit applies to the companion files: `IsAllCone` becomes `IsTaperMatched` because it is cleared on a mismatch either way, not only for cones. The numbered regex collections get names by placeholder kind, `isParallel` becomes `isAntiParallel` to match the -1 dot-product check, and `prehd36` becomes `preDrillRadius`.

These are all locals, so no callers change. I'll still search each scope for shadowing or any leftover use of the old names before building. No new test is needed beyond the existing ones passing. If anything, a check that `PREDIAM` searches still round the table pre-drill diameter, and give 0 for non-Table styles, would confirm the rename didn't swap variables.